When the web program first starts on a new, empty database, it creates only the admin, the company, the local and main currency and the real estate settings. The jobs and reports then break, because nothing is there for them to read: no default voucher types, no default accounts, and none of the other defaults they need. The first start should also create those defaults. Running it again must not add duplicate rows.

Today the first-start routine in `Start` calls `AdminPersist`, `CompanyPersist`, `CurrencyPersist` once for each of the Local and Main types, and `PersistRealEstateSetting`, and stops there. On a fresh database, the voucher-type defaults, the default accounts, the customer/supplier and invoice settings, a unit, a store and so on do not exist. Code that looks up a default voucher kind or a default account type probably fails or returns nothing. I want to put all of that behind one call on `SetupFDM`, next to the other setup persists, and call it last here. It has to come after the currencies exist, because the voucher seeding reads the main currency.

The subtle part is running it more than once. The routine may run against a database that is already filled. Up to now `createDefualtVouchers` went through `Persist`, so a name or code clash throws and stops the types after it. It has to keep a kind that already has a default instead. The chart of accounts should be built only while the default customers account is unset. A test should run the defaults twice on the shared database and check these things: row counts do not change between the two runs, each default voucher kind and default account type resolves, and the general trial balance still runs.